The date formatting helper and the whitespace-stripping loop carry leftover noise: a redundant copy of the date part, an unneeded cast to double, and an unused variable holding the StringBuilder append result. Clean these up so the code reads plainly, with behavior left unchanged.

FormatDate copies `part` into a local `datePart` only so it can switch on it. Nothing reassigns it, so switching on `part` directly says the same thing. In the Day branch, `date.AddDays((double) offset)` casts an int explicitly, but C# already converts int to double implicitly, so the cast only adds clutter. Further down, the loop that skips whitespace stores `result.Append(ch)` in a local `appended` that is never read. Append changes `result` in place, so the returned reference isn't needed.

I'm keeping this purely cosmetic. I won't touch the odd `A.b.av(6726)` format lookup or the Day branch's use of the company date format. Since nothing changes in behavior, the existing tests should still cover it. If I add one, it should check that a Day offset adds whole days and that whitespace is still removed from the built string.